This file still compares BGGraph.s_mode against, and resets the UI with, GraphMode.Online and GraphMode.Offline. The GraphMode values the rest of the code now uses are MODE_RUN and MODE_EDIT, so this file is out of step. When an app run starts, when logging out, and in the error path, it should still put the screen into run or edit mode as before, using the current names.

This file checks the graph mode in three places. After a successful run with state sync, it refreshes the leaf node colours. Then, if BGGraph.s_mode is not Online, it calls ResetSetupToDefault(GraphMode.Online). On the logout path, and in the exception handler after InitToolBarButtons, it does the same with Offline. Other files in this change already compare against GraphMode.MODE_RUN and MODE_EDIT. They have dropped EditMode, RunMode and ConfigMode. So the Online/Offline names here are probably left over and will not line up with the enum the rest of the project now uses.

The fix is a one-for-one rename: Online becomes MODE_RUN and Offline becomes MODE_EDIT. The control flow stays the same, with the guard and then the reset. Putting Offline back into GraphMode as an alias is tempting, but it would keep two names for the same state. Other files already map ConfigMode and EditMode to MODE_EDIT, so MODE_EDIT is the single edit state. I still need to look at how ResetSetupToDefault treats each mode and check for any leftover Online/Offline uses elsewhere. A test should check that after a run with sync the mode is MODE_RUN. It should also check that logout, and an exception during the run, leave it at MODE_EDIT, with SwitchLogStatus(false) still called in the error path.